The adapter that shows the ambient (home) data and the combined search rows no longer matches the shared enums it depends on. The property modes are now residential and commercial, and the search row types have been renamed around market areas and search defaults. It needs to follow those names again. Residential users should keep seeing the MLS wording in the market-data title. Tapping the "Market Areas" row should still expand or collapse the areas. The manage-areas row and the change-search-defaults row should still open their screens.

Today the adapter imports `UIEnums` through a bare `using static UIEnums`. It picks the ambient title by comparing `AuthContext.PropertyMode` with `PropertyMode.MLS`. Its search-click switch matches `CombinedSearchResultType.ExpandMarketAreas`, `Areas` and `CustomCriteria`. The shared code now splits property mode into Residential and Commercial, as `AmbientUtilities` shows by choosing duration settings on `PropertyMode.Commercial` and otherwise using residential. The new `SearchListAdapter` builds rows through `ForMarketAreas`, `ForManageMarketAreas` and `ForChangeSearchDefaults`. So the old member names probably no longer exist, and the static import probably needs the full `ZENDENIX.Mobile.Droid.UIEnums` path to resolve.

I map each old name to its counterpart rather than restructuring anything. MLS maps to Residential, so the `ambientMLSIndicatorTitle` string still goes to the same users and every other mode gets `ambientIndicatorTitle`. The expand row becomes `MarketAreas`, which keeps toggling `data.ShowMarketAreas`. `Areas` becomes `ManageMarketAreas`, which keeps the navigation-context branch. `CustomCriteria` becomes `ChangeSearchDefaults`, which keeps the `SearchCriteriaSettings` branch. The branch bodies stay as they are.

The main risk is a subtle mismatch. If PropertyMode has any mode besides Residential and Commercial, it now falls to the generic title, and I should check that this is intended. Any other spot in this adapter or elsewhere that still uses the old enum names needs a look too. A test should pin down three things: a residential user sees the MLS-formatted title with the location description, a commercial user sees the generic one, and each of the three row types reaches its own action.